The codecs wrapper's event forwarding does not fit its own client-facing events. Several handlers hand clients bare numbers (Int16 or int) where a named type belongs: tag metadata type, page state, load-image flags, seek origin. Others assign toolkit enums straight into the wrapper's enums and back, which do not match. Geo-key and tag events also pass the cancel flag in a different position from the one the events declare. I want every forwarded event to carry properly typed values in the declared order, so the wrapper builds and COM clients see meaningful enum values instead of raw integers.

Right now the event bridge takes each toolkit event argument and forwards it to the wrapper's own events. For tag and geo-key enumeration it casts MetadataType to Int16 and passes the cancel flag last. Save-page state goes out as an int. Load-image flags go out as Int32. Seek origin goes out as an int. The load-page handler passes e.State as it is. In the raw-data handler, e.ViewPerspective, e.Order and e.Format are assigned straight into RalteRex.RasterViewPerspective, RalteRex.RasterByteOrder and RasterImageFormat locals, and written back the same way. Those are the wrapper's types, not the toolkit's, so those assignments cannot hold. Planar configuration and photo interpolation are already cast both ways, and I follow that pattern.

So the events' declared signatures and the call sites disagree. The fix is to make each call pass exactly the types the events declare. For geo-key and tag events that means cancel first by reference, then the counts, then the metadata type as RalteRex.RasterTagMetadataDataType. For the page events the state becomes CodecsPageEventState. For load-image the flags become CodecsLoadImageFlags. For redirect-seek the origin becomes System.IO.SeekOrigin. I still need to check the delegate declarations to confirm that order and those types, because they have to agree with every call here.

The alternative the code suggests is to keep handing out integers and let clients interpret them. That defeats the purpose of a typed COM surface, and it leaves the raw-data write-back unable to compile. I also won't write switch-based mappers. Every other enum here, such as planar configuration and the page command, crosses by a numeric cast, and doing the same keeps the bridge uniform. The cost is that the wrapper enums must use the toolkit's numbers. That is why the compression numbering mismatch matters: a wrong number there silently reaches the toolkit as a different value. A value the target enum does not name still passes through as a number rather than throwing, so a mismatch stays silent too.

The write-back side needs the same care as the read side. In the raw-data handler every field goes out by reference and comes back, so view perspective, byte order and format have to be cast back to Leadtools.RasterViewPerspective, Leadtools.RasterByteOrder and Leadtools.RasterImageFormat on assignment. The page command already round-trips that way. Two things stay as they are: offsets are still narrowed to int, and seek offsets past int.MaxValue still don't survive, as the comments already say. The cancel flag is still copied into a local, passed by reference and written back to e.Cancel, so only its argument position moves.

Beyond the delegate declarations, any client or example that subscribes to these events with the old parameter types or order has to follow. The sample COM client and the PelbeTix tests exercise the wrapper and probably need a look if they hook any of these events. SeekOrigin should line up numerically with the toolkit's origin values. That is probably the usual Begin/Current/End order, but it is worth confirming.

A test should subscribe to the tag or geo-key event and check that the handler receives a RalteRex.RasterTagMetadataDataType and that setting cancel stops enumeration. It should check that a load-page or save-page handler sees a named CodecsPageEventState. For the raw-data event, a handler that changes the format or byte order should find the changed value back on the toolkit argument. The compression test already ties wrapper numbers to toolkit names, and similar checks for the enums cast here would catch a numbering mismatch early.